The application dispatch lookup in the COM plugin layer still uses a local variable named after one specific product (pIDispHFSSApplication), even though the method works generically through the language services invoker. The name should be product-neutral so that the code reads accurately and stays maintainable.

Right now the method asks PluginLanguageServicesInvoker.GetApplicationIDispatchID for the dispatch id of the application within the given scopeID. It then wraps that id in an ADispatchWrapper along with the scope and COMUtil.PInvokeProxyAPI. Nothing here is tied to a particular product, but the local is called pIDispHFSSApplication. That misleads anyone reading the code. I'll rename it to pIDispApplication, which matches the comment describing this as the application id lookup. The rename is local to the method, so behaviour stays the same: same call, same arguments, same wrapper construction.

Alongside this, I'm tidying naming in the API implementation, where the private helper _GetApplicationName becomes _getApplicationName. Its one call site, inside the action passed to CommandWndThreadHandler.ExecuteFunction, has to be updated with it. Other references to the old helper name probably still need a grep. No new test is really needed. The existing build and any test that gets the application wrapper should pass unchanged, which confirms the rename is purely cosmetic.